In the seat-click handling of PlayerCtrl, one local variable first holds the visual slot number parsed from the object's name and is then overwritten with the real seat index. Its name, tmpSlot, hides this. The variable should read clearly as the seat passed to SitHere, so the slot-to-seat mapping is not misread. Behaviour must not change.

Right now the branch parses the number after "Player" in this.name with System.Int32.Parse. It stores that in tmpSlot, then overwrites tmpSlot with the result of GetSeatIndex on the GameTableCtrl found under the parent's parent "Table" child, and hands that to GameManager.Instance.SitHere. The comment above already explains the slot-to-seat mapping. The name tmpSlot still suggests the value passed on is a throwaway slot number, when by that point it is the seat index. I'm renaming it to seat so the call to SitHere reads correctly.

I could split it into two variables, one for the slot and one for the seat. A single rename keeps the change to three lines, and the comment already covers the intermediate slot meaning. Nothing else references the local, so no other code needs touching. Parsing, lookup and the exception on a non-numeric name all stay the same, so no new test is needed beyond confirming the seat click still seats the player at the mapped index.